The button handler in the price updates module that opens the download history casts grvPriceUpdates to GridView and stores it in a local before reading the focused row. The cast adds nothing. Remove the redundant cast and local so the handler reads more simply, keeping its behaviour exactly the same.

In repositoryItemButtonEdit1_Click I take grvPriceUpdates, cast it with "as GridView" into a local called view, and then call GetFocusedRow on that local. The field is already declared as a DevExpress GridView, so the cast always succeeds and gives back the same reference. It is just noise. I am doing the same kind of tidy-up in neighbouring code, such as renaming locals and dropping needless qualifiers and ToString calls. The simplest fix is to call GetFocusedRow directly on grvPriceUpdates.

The comment stays as it is. The View column has no field, so the update has to come from the focused row, not from the clicked cell, and that is still the source. I am not adding a null check for catalogUpdate here. A test, or a quick manual click, should confirm that clicking the button still opens PriceUpdateHistoryForm with the focused row's downloads, shown over AppProvider.MainForm.